The slot-cell setup in GameManager_P10_New, and the matching Instantiate calls in several other game managers, wraps each GameObject.Instantiate result in an explicit (GameObject) or "as GameObject" cast. These casts are leftovers. They add noise and hide the type the call already returns. The wanted outcome is cleaner instantiation code that behaves exactly as before.

In GameManager_P10_New, three loops create one slot cell per entry in scoreForHundred, scoreForTen and scoreForOne. Each loop instantiates slotCellForHundred, slotCellForTen or slotCellForOne, parents the clone with SetParent(…, false), and stores it in the matching list. Each result goes through a (GameObject) cast. The generic Instantiate overload returns the argument's own type, so if these fields are declared as GameObject the cast is redundant. That declaration sits outside the lines I'm touching and still needs a quick look. If any field were typed as UnityEngine.Object, dropping the cast would fail to compile. It would not silently change behaviour.

I'm dropping the cast and leaving the assignment, parenting and list handling as they are, rather than rewriting the loops. The same cleanup goes into the sibling managers: GameManager_P10_Proto and GameManagerP124 with their "as GameObject" uses, and GameManager_P153_AL, where redundant ResponseQuestion_P153 casts also go. Nothing changes at runtime, so there is no new behaviour to test. A clean build, plus a check that each list still fills with correctly parented clones, is enough.